Two stage behaviours are wrong or untested. A dead-ball scene whose character list is empty but not null should still play. The first character's position is its anchor, but with no characters that lookup runs past the end of the array. The scene should instead play at its scene position, with the camera placed from that position. Also, when one look-at action ends and a new one starts, the new look should continue from the weight Lua gave the ended one, not jump to some other value.

Today `HasCharacterActions` only checks that `characterActions` is not null. Its own comment admits that an empty array still counts, and that `DefaultPosition` then indexes element 0 past the end. So a scene built with `new CharacterAction[0]` fails when its anchor is first read. I add a length check to `DefaultPosition` so it falls back to `Vector3.zero`. I leave `HasCharacterActions` meaning "not null", because other callers probably rely on that and changing it would spread. The camera then works from the scene position plus a zero anchor. The test adds a scene at `scenePosition` (2, 3) with no characters and a `CameraCloseUp` camera action. It checks that the scene starts, that `CameraRig` sits near (2, 4, -7), and that the dead-ball time still reaches its end. That last check matters because a crash partway through would leave the scene stuck rather than failing cleanly.

For look-at, I set up a look on player10 with weight 0.6 and duration 0, and a second look that targets weight 1 over 5 seconds. With `lookSmoother` at 0 the weight should hold where it starts. Once player10's Animator shows a nonzero `lookAtWeight`, `GetCurrentIKAction(9).weight` should read 0.6. The handover logic lives elsewhere and still needs a look to confirm where the starting weight is taken from.

Alongside this, the worker thread start now joins any earlier worker before clearing `isNeedToStop`, so a restart cannot leave two workers running. That has its own test in another file.